The samples page has no test proving that copying a row from the row-header right-click menu and pasting it over another row works. We want that path pinned down: the target row takes the copied values, the others stay unchanged, and the document shows as modified.

Today the UI tests drive the samples grid by typing into cells. Nothing exercises the right-click menu on a row header, and that menu is where the Copy Row and Paste Row commands live. A regression there would go unnoticed. A real right-click opens a popup whose strip only appears after the click is handled, so the test driver has to act the way a user does. It selects the row, raises the mouse down and up on the header, and picks the item once the strip becomes visible. The helper therefore polls with a timer and dismisses the menu afterwards. Calling the command's handler directly would be simpler, but it would skip the selection and the hit-testing that the menu depends on.

The test writes a list with three samples, copies row 0 and pastes it onto row 2. It then checks that column 1 reads "Sample 1", "Sample 2", "Sample 1", so row 1 must stay untouched. It also checks that the caption gains the asterisk that marks an unsaved change, because a paste has to mark the file dirty.